Saving reports and splitting the reports view does not work when the tool runs under Mono on Linux. The save actions fail, because the file is created with an ACL entry naming the current user. On Unix, Mono cannot turn that name into a SID. Splitting the reports text also breaks, because selecting the whole RichTextBox, or moving the selection start while a selection exists, selects nothing under Mono. On Mono, the tool should save the reports files and split the reports just as it does on Windows. On Windows, the files should keep their current-user full-control ACL.

In both save paths of this form, the code builds a FileSecurity and always adds a FullControl allow rule for WindowsIdentity.GetCurrent().Name. It then passes that security object to the FileStream constructor together with FileMode.Create and FileShare.None. On Windows this gives the new file an ACL for the current user. Under Mono on a Unix host the name is a Unix user name, Mono cannot map it to a SID, and so the save fails. My plan is to add the rule only when Environment.OSVersion.Platform is Win32NT and otherwise pass an empty FileSecurity to the same constructor. The FileStream constructor stays the same, so Windows behaves exactly as before. Dropping the security overload entirely would be a larger change and would lose the ACL on Windows, so I am not doing that.

The same guard is needed in every place that builds this ACL: the two save handlers here, the XML log writer, and the two RTF trace-log writers. One of those trace writers also builds a path with a hard-coded backslash. Changing it to a forward slash makes it work on Unix. Windows generally accepts a forward slash as a separator too, but I should still check the Windows result.

The split routine calls textBoxReports.SelectAll() and then reads SelectedText, which it scans for "-= [" markers with Utils.IndicesOf. Under Mono's RichTextBox, SelectAll selects nothing, so no markers are found and the split falls apart. I will call Select(0, TextLength) instead, which selects the same range on both runtimes. A similar call in the trace buffer should change the same way. That buffer also needs to skip appending SelectedRtf when the buffer holds no text, because Mono throws on an empty insert.

Inside the loop, each report slice is selected by setting SelectionStart to positions[i] and SelectionLength to positions[i + 2] - positions[i]. Under Mono, moving SelectionStart while a selection is still active leaves nothing selected. Setting SelectionLength to 0 first clears the previous slice so that the new start takes effect. On Windows this step has no visible effect. The edge cases are the first slice, where no earlier selection exists, and the final slice, which ends at the reportsRtf.Length sentinel that closes the positions list.

To test this, saving each report type under Mono should produce a file whose contents match the Windows output. On Windows the file ACL should still give the current user full control. Splitting a reports view that holds several "-= [" sections should give one file per section with the correct text boundaries, including the last section.